The positions grid of the selected invoice in the Vorgang management window used to show the internal key columns ("VorgangDetail", "Vorgang") in front of the real columns. It also showed the VAT rate as a raw fraction (0.19) instead of a percentage as in the entry form. The existing test of "Alle Vorgänge" only checks that the grid scrolls to its right end. It does not check which columns are visible or how the rate looks, so this can come back unnoticed. The test should pin down the visible columns, in display order, and the percent formatting.

The test Alle_Vorgaenge_zeigen_Angebot_Auftrag_und_Rechnung_mit_ihrem_Status already reaches into the VorgangVerwaltung window through programm.Lauf.ImFenster. It selects R-1001 and retries PositionenRollen for up to 30 seconds until that call returns a result. It then reads the Historie page and closes the window. Nothing in it looks at what the positions grid actually shows. A grid that puts VorgangDetail and Vorgang first and prints the MWSt cell as 0.19 would still pass.

I want a small helper next to PositionenRollen that runs inside the plug-in's domain, like the others. It gets the private field DGVDetailPositions by reflection with the same Intern binding flags and passes the grid through ImPlugin.Sichtbar. From there it takes the columns that are Visible, sorted by DisplayIndex rather than by collection order, because the user sees display order. It joins their HeaderText values with "|". Then it appends the FormattedValue of the MWSt cell in the first row. FormattedValue matters here, not Value. The complaint is about what the cell displays, and the underlying value is probably still the fraction. One compact string gives a single Assert.Equal with a readable failure message, which fits how gerollt and ketten are already checked.

The helper has to cope with a grid that is not ready. If there is no column headed "MWSt", or RowCount is 0, it returns an empty text after the colon instead of throwing. The assertion then fails with a clear message rather than an exception inside the remote call. I call it once, right after the PositionenRollen loop. By then R-1001 is selected and its rows have loaded, since that loop only ends on a scroll result or on its timeout, so no retry loop of its own seems needed. If the timeout were hit, the gerollt assertion would already fail first.

The expected value is "Position|Nummer|Bezeichnung|Anzahl|Einheit|MWSt|Preis: 19.00%". That pins the column set and order, proves both key columns are hidden, and fixes the format as two decimals with a percent sign, matching the entry form. I put the assertion after the one on gerollt and before the Historie assertions, with a short comment naming the earlier wrong state. The doc comment of the test gains a clause saying the positions show their columns without keys and the VAT rate in percent.

No production file changes along with this. So whether the grid already hides the keys and formats the rate, under Mono as well, still needs a look when the test runs. If it does not, the test fails on exactly this point, which is the intent. The header texts and the "19.00%" format assume German column captions and the culture the test process runs in. If the culture differs on some machine, the expected string may need adjusting rather than the code.